The tag mapping helper makes every caller pass a trigger ID, even when the tags are not tied to any trigger, so such callers have to write an explicit null. The mappers file also keeps an import it no longer needs and refers to shared core types in a way that does not read cleanly during the checklist reorganisation. Callers should be able to leave out the trigger, and the file should build without stray imports.

PopulateTags takes a tag type, a mapping ID and a nullable triggerID. It passes all three straight to ITemplateService.GetTagsTemplates and maps each template it gets back into a Models.Tags. It returns an empty list when no templates match. Because triggerID has no default, a caller that has no trigger must still pass null. I am giving triggerID a default of null. An overload would also work, but it duplicates the resolve-and-map body, and two signatures that differ only by a nullable argument invite confusion. Callers that already pass a value or an explicit null behave exactly as before. The service already accepts a null trigger, so nothing new reaches it.

I am dropping the Bratero.CustomerAuditApplication.Exceptions import, which this file probably no longer uses. I still need to confirm that nothing here references a type from it. I am adding a Core alias for RalmeMex.Common.Core, matching the alias another file uses, so that Core-qualified references resolve to one place. A test should check two things: calling PopulateTags without a trigger returns the same list as passing null explicitly, and the result is an empty list, never null, when no templates match.